Each of the puzzle test classes (PuzzleTests1, PuzzleTests2, PuzzleTests3) builds its own puzzle game scene. Each has its own hotspot and skip-button positions, its own completion queue, and its own helpers for opening the zoom-up, skipping and restarting. These copies have drifted apart. Their coordinates differ, one adds subtitles and a short minigame time that the others lack, one always makes a fresh profile, and their restart helpers behave differently. I want one shared way to set up a puzzle scene, open it, skip it and reload it in the GameTest base class. The puzzle tests then exercise the same scene and read consistently.

Today each puzzle test class repeats the same scaffolding in its own form. PuzzleTests1 builds a HUD with Subtitles and a 5 s m_minigameShortTime, runs one frame, then clicks its hotspot at (-400, 300). Its skip helper waits a fixed 5 seconds. PuzzleTests2 refreshes the last profile on every Scene call and wires a HintButtonController whose observers are the skip button, but it has no subtitles and no frame step. PuzzleTests3 keeps the zoom-up closed, creates the profile only if none is current, and opens the zoom-up separately. The kHotspot and kSkip constants are declared three times with different values, and m_completed twice.

I'll move one builder into GameTest that combines all of these. It makes the profile only when CurrentProfile is null, reusing the last one or creating "Ann". It builds the HUD with subtitles, the 5 s short time and the hint controller observing Skip, then m_completed as a queue and a zoom-up at kHotspot whose root goes to a build callback. It runs one frame and opens the zoom-up only if the caller asks, because PuzzleTests3 needs the scene closed. The fixed positions become protected kHotspot (-450, 330, 0) and kSkip (450, -330, -1500), which are PuzzleTests3's values. I'd rather have one layout than parameterise the coordinates, since nothing in the tests depends on the particular numbers. SkipPuzzle waits DifficultyManager.s_minigameTime plus one second instead of a hardcoded 5, so it follows the charged time. SaveAndRestart only saves and restarts. Rebuilding is left to the caller, because PuzzleTests1 has a path that reloads without saving.

An edge case is profile handling after Restart. The builder refreshes and picks the last profile only when none is current. That covers PuzzleTests1's old reload, which restarted and then refreshed, but only if Restart clears CurrentProfile, and I should check that it does. PuzzleTests1 also loses its constructor that always created "Ann", so it now relies on the same lazy creation. The lid/box test asserts on m_completed instead of a named "Opened" animation. A Plays helper is assumed to exist, so I need to confirm it.

Then the three classes drop their Scene, Reload, Set, Inside and OpenZoomup copies and call the shared methods, replacing the multi-field Set calls with individual EngineHost.SetField calls. The tests should show three things. Skipping is refused before the minigame time and then plays m_completed with no active puzzle. State survives SaveAndRestart followed by a rebuild. A closed scene stays closed until OpenZoomup.